Starting a feed thread for a feed whose thread already runs throws, because a thread can only be started once. Starting should do nothing harmful when the thread is already running or missing. Separately, recorded frames get a wrong payload length whenever the frame header is not 32 bytes.

Right now the start method calls InitThread(feedNumber), looks up the FeedInfo and calls Start on feedInfo.FeedThread unconditionally. If that thread is already running or has finished, Thread.Start throws. If InitThread leaves FeedThread null, the call throws a null reference. I copy the thread into a local, check that it is non-null, and start it only when its ThreadState is Unstarted. Catching the exception would also work, but it hides real failures and costs more than checking the state. I still need to look at whether InitThread creates a fresh Thread when the old one has stopped. If it does not, a restart after StopThread silently does nothing, and that needs handling there.

In the receive path, the length passed to RecordingFeed.Instance.AddFrame subtracts a hard-coded 32. The buffer allocation just above already uses m_frameHeaderLength, so I use that field for the length as well. This keeps the recorded payload length correct if the header size changes. A test should cover two things. Calling start twice for the same feed must not throw and must leave one running thread. AddFrame must receive msgLen - xmlSize - m_frameHeaderLength.